The curve display control draws wrong axes when the data range crosses zero. If the positive side dominates, the negative start of the axis comes out on the wrong side of zero. The other end of the axis is not snapped to a whole grid line. On the X axis the origin is shifted by the width of a Y-axis label, so curve points and grid lines do not line up. The control can also fail while it is being created, because it tries to draw before its pens, fonts and margins exist. Axes should cover the data on whole grid lines, and the control should construct cleanly.

The mixed-sign branch picks the larger-magnitude side, lets GetGridSet choose a grid size and count for it, and then derives the other end. When MaxValueY > -MinValueY, StartUnitY is set to -MinValueY / GridY. MinValueY is negative here, so that value is positive, while the comment says StartUnitY should be negative and rounded to whole grids. The span UnitCount = EndUnitY - StartUnitY then comes out too small, and the axis misses the negative data. In the opposite branch EndUnitY = MaxValueY / GridY is not rounded, so the axis can stop between grid lines. The X block has the same two faults.

I want the start as Math.Floor(MinValueY / GridY) and the end as Math.Ceiling(MaxValueY / GridY), and the same for X. Floor of a negative ratio moves away from zero and Ceiling of a positive ratio moves up, so both ends land on whole grids outside the data. An exact multiple stays as it is. I use explicit Floor and Ceiling because, if these fields are integers, an implicit conversion would round to the nearest value and could cut off the data. Then OriginPoint.X. It is computed as Margin_Left - ScaleX * MinValueX - the measured width of MinValueY. That ties the origin to the raw minimum, not to the grid start, and subtracts a Y-label width. With StartUnitX on a whole grid, the origin should sit at Margin_Left - ScaleX * StartUnitX * GridX, so the left edge is exactly the first grid line. Any label spacing probably belongs in Margin_Left.

For construction, InitializeComponent raises a Resize that redraws, and drawing needs AxisPen, GridPen, LinePen, PointPen, TittleFont, txtFont and the four margins. I add a constructor that sets all of these first and then calls InitializeComponent. Margin_Top and Margin_Bottom depend on the font heights, so the fonts come first. I still need to check that no designer partial class already defines Sub New, and that nothing else sets these members again.

Tests should cover a range such as -3 to 17 and the mirror case -17 to 3, on both axes. In each, the axis should start at or below the minimum and end at or above the maximum, on whole grids, with the X origin at the first grid line. The control should also construct and resize without errors.